Selling a score and awakening a score each clear that score from the score data by removing it from seven separate dictionaries, one line per field. If a field is added or one is missed, a stale entry stays behind. Removing a score should be one reliable step that every caller shares.

In the sale handler, once the sale goes through, I remove now_select_score_id from sort_brirolio_id, monster_number, recipe_name, rank, cost, protect and regdate in Brirolio_Score_DATA, one call each. Then I rebuild the node list from sort_brirolio_id and call _swich_view.Onclick(). The awake handler does the same seven removals. That duplication is the risk: the list of per-score fields lives in two callers and not in the data object that owns them. I could wrap the removals in a helper inside each MonoBehaviour, but that would still leave each caller holding its own copy of the field list. So I put a Remove(string id) method on Brirolio_Score_DATA and have both handlers call it.

Dictionary.Remove on a missing key just returns false, so a partly filled entry does not break anything. The order of events stays the same: removal happens before make_node, and the awake handler still reads cost before removing. A test should check that after Remove no per-score dictionary still holds the id, and that the other entries are untouched.